Particle launches misbehave in three ways. First, each particle always takes one second to fly its path, no matter what the current DPS settings say. Second, when a particle hits anything other than its target, its collider stays live during the short wait before it relaunches, so it can register stray hits. Third, one sprite variant sets the wrong end of its colour tween, so the yellow tint never shows as intended. Flight time should follow the DPS refresh, stray hits should stop, and the tint should display correctly.

Every launch goes through itweenstart. It first starts dpscheck, which, as a coroutine, runs up to its first yield immediately, and then it picks BossnRandomPath or MonRandomPath depending on whether a "monking"-tagged object exists. Both branches then call iTween.MoveTo with a hard-coded "time" of 1. That means whatever dpscheck computes never affects how long the particle is in the air. The per-launch timing value, deley, is probably already kept up to date by dpscheck, so I want both MoveTo calls to use it instead of the constant. Because dpscheck runs synchronously up to its first yield, the value is fresh before MoveTo reads it. I need to confirm that dpscheck really assigns deley before that first yield, and that it can never be zero or negative, since a zero tween time would make the move behave oddly.

The collider is turned on only by the "collideron" callback at the end of the path, so hits are meant to count only on arrival. In the fallback branch of the trigger handler, which covers any other collider, the code starts ReStart_itween and leaves the BoxCollider enabled for about 0.15 s. During that window the particle can collide again. I will disable the BoxCollider before starting the restart, so it stays off until the next arrival re-enables it. I will also update the nearby comments to match.

In the sprite[2] case, the code assigns the yellow colour to TweenColor.from, while the tint is meant to be where the tween ends. Setting .to instead fixes it. The other sprite cases are probably worth a quick check for the same mistake. Tests should cover three things: flight duration follows deley, the collider is disabled after a non-target hit and only re-enabled by collideron, and the sprite[2] tween ends on the yellow colour.